When the unicast identify operation finishes its last node, it never goes back to idle. The state is left at ResolveNetworkAddress after the operation has concluded, so it looks still busy and may misbehave. Once it concludes, it should stay idle.

In three places the operation calls NextDispatch and then assigns State.ResolveNetworkAddress: in the branch that moves on to the next node, in the SendUnicastIdentify case, and in StartUnicastDispatches after the enumerator is created. NextDispatch either sets its own state or concludes the operation, and concluding leaves it Idle. The assignment that follows overwrites that Idle. The comments even say this on purpose, so a finished operation is pushed back out of Idle and looks in progress. I read that as the bug, not the intent.

The fix is to put the assignment before the NextDispatch call at all three sites. NextDispatch then has the last word, whether it picks a state or concludes to Idle. I'll rewrite the comments to match. Any caller that relied on the old order, for example one that checks for ResolveNetworkAddress after the operation finishes, still needs a look. A test should run the operation over an empty list and over a list that finishes on its last node, and check that the state ends Idle.